In the DataGrid event handler that picks its case from the sender grid's name, the local variable for that name is called just `s`. It is reassigned when the iShopping suffix is stripped, which makes the handler hard to follow. The variable should get a descriptive name, with no change in behaviour.

The handler casts the sender to a DataGrid and copies its Name into `s`. If the name contains "dgIshoping", it splits on "_" with Regex.Split and keeps only the first part. It then switches on that value, so "dgPassengers" hides imbBtApplyTripPriceToAllPax, and so on. The problem is readability only. A one-letter name that changes meaning halfway through, from full grid name to trimmed prefix, hides what the switch is keyed on. Renaming it to `gridName` makes both uses clear. I am keeping a single variable rather than adding a second one for the trimmed prefix, because the existing comment already explains the trimming step.

This is a pure rename. The Contains check, the split on "_", the use of the first part and every case label stay exactly as they are. That includes the "dgIshoping" spelling, which has to match the real grid names. `fileName` is not involved. I am doing the same kind of rename elsewhere, for example the `l` list in initCbComLibre. A test only needs to confirm that an iShopping grid with a suffix and a plain grid like dgPassengers still reach the same cases.